The message handlers skip debug logging for the keep-alive messages by comparing the message type against the bare numbers 1 and 90. Nobody reading the code can tell what those numbers mean, and they drift easily if codes change. The filtering should name the keep-alive codes explicitly.

In NavegadorMessagesClasses the incoming handler casts NewMessageType to MessageType. When PhotonMessageClasses.instance.DebugAllMessagesToConsole is set, it logs "Recived message" for every type except 1 and 90. The switch's default branch applies the same two-number check before logging "unrecognized message". AlhambraMessagesClasses and GamePlanMessagesClasses use the same literal pair in their debug filters. The numbers are presumably the keep-alive request and its reply, but the code never says so. That meaning lives only in four copies of the same magic numbers.

I'll compare against MessageCodes.REQUEST_ALIVE and MessageCodes.ALIVE_RESPONCE, keeping the odd spelling since that is the existing name. I still need to confirm that those constants really hold 1 and 90 and that their type compares cleanly with NewMessageType. Otherwise the filtering quietly changes and keep-alive traffic floods the console again. All three handler classes need the same update so the filter stays consistent. A test should check that with debug on, types 1 and 90 produce no log, other types still log, and unknown non-keep-alive types still report "unrecognized message".